The AI document capabilities record has no way to carry what a probe concludes. It cannot hold the recommended input modes, whether a document can be turned into Markdown, or a readable verdict. Callers need these stored alongside the existing probe data. Some callers also read and write the preferred mode as `DefaultInputMode` and must keep working.

Today `AiDocumentCapabilities` holds a `PreferredInputMode`, a `ProbeError` string that defaults to empty, and a `HasUsableDocumentConversion` check. The check treats Markdown output as mandatory and then needs at least one of PDF, image or direct DOCX. Nothing on the class records which input modes a probe recommends, whether document-to-Markdown conversion is available as one flag, or a human-readable conclusion. Callers that want those have nowhere to put them. I am adding `RecommendedModes` as a list of `FileInputMode`, the `SupportsDocumentToMarkdown` flag, and a `ValidationMessage` string.

For the callers that use `DefaultInputMode`, I am adding an alias property that reads and writes `PreferredInputMode`. I prefer this to a second stored field, which could drift out of sync with the first. Unlike `ProbeError`, neither `RecommendedModes` nor `ValidationMessage` gets an initializer, so both start as null. Consumers must guard against that, or I should decide whether an empty default is better. A test should check that setting `DefaultInputMode` changes `PreferredInputMode` and the reverse. It should also check that a fresh instance has a null `RecommendedModes` and leaves `HasUsableDocumentConversion` as it is.